The UI test classes each carry their own copies of the reflection and message-pump helpers. These copies have drifted apart, and one test class borrows another's helpers. Each copy also looks a field up only on the exact runtime type, so a control declared in a base form can't be reached. I want one consistent set of helpers that every test class uses.

Right now QuoteControlsTests has a private Field<T> that looks up non-public instance fields only. UsersTests has an internal one that also includes public fields. Several other test classes call UsersTests.Field, and some call ManagementTests.WaitFor, which has a fixed 10-second timeout. Both Field versions call GetField on owner.GetType() alone. A private field declared on a base form isn't visible there, so the lookup returns null and GetValue fails with an unhelpful NullReferenceException.

I'll move the helpers into one shared internal static class: Field, a Call helper for invoking handlers by name, and WaitFor with an optional seconds parameter. UsersTests, ManagementTests and QuoteControlsTests import it with using static, which keeps the call sites short. Field should walk the base types using DeclaredOnly and throw a MissingFieldException that names the type and field. I'm keeping SetLast in QuoteControlsTests but widening it to internal so other test classes can reuse it. The remaining callers in other files need to be switched off UsersTests.Field and ManagementTests.WaitFor. The existing tests, which look up designer fields such as quoteGrid1, should keep passing.